We want component tests for the Blazor identity dashboard: the action tree buttons and text field, the list pages, the country form, the layout and the reset-password page. These tests need to build access trees from JSON, just as the existing TypeAuth tests already do. The shared test context class for the TypeAuth tests is simply called `TestContext`, which is a very common type name. It collides with the component-testing library the dashboard tests build on. Give the helper a clearer, TypeAuth-specific name so both kinds of tests can use it without ambiguity. Its behaviour must not change.

The TypeAuth tests share a small helper that derives from `TypeAuthContext`. It calls the base with an empty tree, then runs `Init` over the JSON strings passed in, against `typeof(TestActions)`. Every test in this file creates it directly: the wildcard and action-array test, the test that combines trees and picks the greatest text value, the text-value bounds test, the dynamic-item test and the toggle test. The helper works. The trouble is its name, `TestContext`.

The new dashboard tests sit in their own namespace and import the TypeAuth test namespace, so they can build a logged-in user and a view from JSON. They also derive from a base that renders components. The `Render<...>`, `IRenderedComponent` and `AddAuthorization` calls point to bUnit, which has its own `TestContext` type. Once both namespaces are in scope, an unqualified `TestContext` becomes ambiguous, or quietly binds to the wrong type. That is probably also true where the test framework brings its own `TestContext` into scope. I could work around it with aliases or fully qualified names in each dashboard file. That would spread noise across several files and leave the trap open for the next file. Renaming the helper to `TestTypeAuthContext` fixes the problem where it starts and says what the class is.

The rename is mechanical. The class declaration and its constructor both change name. Every `new TestContext(...)` in this file becomes `new TestTypeAuthContext(...)`. The constructor signature, the `base("{}")` call and the `Init` call stay exactly as they are, so the JSON inputs and assertions need no edits. The calls into `AccessTreeGenerator.SetAccessValue` and `ToggleAccess` take the context as an argument, and they accept the renamed type just the same. The dashboard tests can then declare fields such as a view built from `"{}"` and pass loggedIn contexts to component parameters. Any other project files that still use the old name need a search before I build.

No new behaviour comes in here. The existing TypeAuth tests should pass unchanged, and that is the check that the rename kept semantics. The real coverage comes from the dashboard tests. The access button should toggle only within the logged-in user's grants and should be disabled under a wildcard. The wildcard button should spread to sub-branches and restore their old wildcards when removed. The text field should refuse values above the logged-in user's value. The item icon should show a folder for a branch and text fields for a text action.